ProtocolSeptentrio cannot be built on a generic ICommunication channel the way the other GPS protocols are being set up. Its reference-type parsing also does not build, because RefTypeStrings has no IndexOf method. Septentrio receivers should be usable over any communication link.

Right now ProtocolSeptentrio has only its existing constructor, which doubles MyBufCapacity after the base call. Protocols like ISuite, NMEA, CMC, CSI, TaiDou and Trimble are getting constructors that take ICommunication, so Septentrio needs one too. I'll mirror the CSI and Trimble pattern: pass a fresh SeptentrioData and the comm to the base, and double MyBufCapacity the same way so the two construction paths buffer the same amount. SeptentrioData also needs its own constructor that creates OemInfo and MeasEpochs. Otherwise Msg.OemInfo.Data could be null when the OemInfo regex branch writes InType and OutType.

In that branch, OemInfo.RefTypeStrings.IndexOf is called as an instance method. RefTypeStrings is probably a plain array, which has no such method, so I'll use Array.IndexOf with the same arguments. One edge case: when a string isn't found, Array.IndexOf returns -1 rather than throwing. The cast to RefType then yields an undefined value, and the surrounding catch won't fire. A test should construct the protocol from an ICommunication, check that the doubled buffer capacity matches the other constructor, and feed both known and unknown reference-type strings.